The instance map tests and the fight tests each keep their own helper for logging in and opening the stage map from the Lobby's copies button. The two helpers do the same job: log in at the seed's stage 3 and land on the map. If the way the map opens ever changes, both have to be updated, and the two suites could quietly drift apart. The instance map tests should open the map in the same way the fight tests do, with one shared definition. Every existing instance map test should keep checking the same behaviour.

The instance tests carry a private static OpenMap. It calls TestGame.Login, clicks "LobbyPanel/mBtnCopiesBattle" and waits for "InstancePanel". The fight tests have their own private static OpenMap(int dupNow = 0). Its summary describes the same thing: logged in at the seed's stage 3, or at dupNow, the stage map as the Lobby's copies button opens it. It logs in and sets TestGame.Player.DupNow only when dupNow is above zero. With the default argument it should behave like the instance copy. I still need to read the rest of its body to confirm it clicks the same button and waits for the same panel before I drop the instance copy.

I could move the helper into the shared GameTest base, but only these two suites use it, and the fight version already has the richer signature. So the smaller step is to make FightTests.OpenMap internal and call it from InstanceTests with no argument. Its private Node helper stays where it is, since it is not duplicated.

Four tests call the helper: the chapters-and-stars test, the two friend-head tests, and the chapter reward test. The reward test is the one to watch. It calls OpenMap inside a TestGame.Answer scope that fakes the "connector.battleHandler.getCopiesData" reply with fifteen three-star entries. The shared helper has to fetch the copies data inside that scope, just as the old one did. If it issues that request after the using block ends, "InstancePanel/m_chapterAnima" would not appear. Setting DupNow only when the argument is positive means the seed's stage stays untouched, so "Level3" and "Level4" with their friend heads should be where the tests expect. The existing asserts already pin this down: the Map_1 and Map_2 clones, the friend head clicks, and the chapter reward animation. No new test is needed. All four instance tests should pass unchanged, and the fight tests should not be affected by the visibility change.